When the current study reports no property values, `UpdateCurrentStudyItem` still carries on past the null-or-empty check. It builds a new values array and goes on to send an update. It should quietly send nothing in that case, the same way it already behaves when the study isn't found, and its documentation should say so.

`UpdateCurrentStudyItem` locates the study by reference in the chart's price-study list or oscillator list. It then calls `GetPropertyValues()` and tests the result for null or zero length. The body of that test is empty, so nothing happens in either case. Execution falls through to `new Object[currentPropertyValues.Length]`. For a null array that dereference probably throws. For an empty array it builds an empty copy and presumably sends a meaningless update. The guard was clearly meant to bail out and just never did.

The smallest fix is an early `return` inside that block, which matches how the method already handles a study that isn't found. I'll also extend the summary comment so it says nothing is sent when there are no property values. A test should cover two cases: a study whose `GetPropertyValues()` returns null, and one that returns an empty array. In both, the method should return without an exception and without sending anything. A study with values should still send as before.